When the city object carrying MeshCreator sits away from the origin, for example lowered below zero, the building meshes it makes for a tile sink along with it. They should stand on the ground at height 0 and still follow the tile's horizontal position, as PivotColision builds them at runtime.

Right now each "OSM/i" holder is created at the world origin. The cubes are built at (building.x, scaleY/2, building.z) under it, and only afterwards is the holder parented to the tile child `transform.Find(i)` and given localPosition zero. That final move carries every cube with the holder, so the tile's whole offset, including its height, lands on the buildings. A city at y = -100 ends up with buried buildings. The cause is ordering: the holder is positioned after the cubes exist.

I will parent and zero the holder first, then read its world position as the tile origin. Each cube then gets tile.x + building.x and tile.z + building.z for x and z, but keeps scaleY/2 for height. This relies on CreateCube treating its position as a world position and keeping it when it parents, which I still need to check. The editor test should put the MeshCreator at y = -100 and then assert two things: the holder is named "OSM/3", and the cubes stand with their world y at half their height.